Model objects in the vSphere bindings never compare as equal when they carry extra JSON properties, even if those properties hold identical content. Equality should take the content of unknown properties into account, so that two deserialized copies of the same payload compare equal and hash alike.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances carrying the same extra properties are never equal unless they share the very same container. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so equal-looking objects land in different buckets. The backing store appears to be `_jsonExtensionData`, a JToken, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent and avoids writing my own dictionary walk. The same fix applies across every model class that follows this pattern.

Edge cases: DeepEquals handles nulls on both sides. The hash call stays inside the existing `AdditionalProperties != null` check, and whether that check ever lets a null `_jsonExtensionData` through still needs a look. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and have equal hashes. It should also check that different extra values make the objects unequal.